The region built from comparing the two filled bitmaps misses pixels at the right edge. When a differing run reaches the last column, its final pixel is left out, and a run that starts on the last column is dropped. The region should cover every differing pixel.

For each row I walk x0_0 across the width, comparing bmpFilled1 and bmpFilled2. While a run is open (bStart), I close it either when the colours become equal again or when I reach bmp.Width - 1, using a width of x0_0 - x0. That width is right for the equal case, because x0_0 is the first matching pixel. At the last column, though, x0_0 itself still differs, so it gets cut off. Worse, opening a run sits in the else branch, so a run that starts on the last column is opened and never closed in that pass.

I'll move the opening check in front of the closing check, so one iteration can open and close a run. Then the width becomes x0_0 - x0 when the pixels are equal and x0_0 + 1 - x0 otherwise. Tests should check three cases: a difference touching the right edge includes the last pixel, a lone differing last pixel gives a width-1 rectangle, and interior runs keep their current extent.